The loader's rotating icon never animates again once its rotation has been stopped. If StopRotation is called and the object is later disabled and re-enabled, the icon stays frozen where it stopped. On re-enable it should start its infinite quarter-turn loop again. The quarter turns should also step from the icon's actual current angle rather than from a meaningless value. A loader that never moves again looks like a hung app, so every re-enable must bring the animation back.

Right now OnEnable creates infiniteSequence only while the field is null, sets it to loop forever, and then appends the four rotations every time the object is enabled. That breaks in two ways. After StopRotation kills the sequence, the field is still non-null, so the next enable reuses a dead sequence and appends to it, and nothing plays. Even without a kill, a sequence that has already started does not take more rotations, so re-enabling never works as intended. There is also a separate bug: the targets are built from transform.localRotation.z. That is a quaternion component, not an angle, and it is read from this component's own transform instead of objectToRotate.

The cleanest fix is to treat every enable as a fresh start. I kill any existing sequence, build a new one, set it to loop, and append the rotations to it. I could instead try to detect when the old sequence is dead and rebuild only then. But rebuilding unconditionally is simpler, and it also covers the case where the sequence is still alive when the object is re-enabled. Killing it first keeps two loops from fighting over the same transform. For the targets I read objectToRotate.transform.localEulerAngles.z, so each quarter turn is measured from the icon's real angle. The final step still returns to zero. I also need to update the comment on the kill in StopRotation's path, since it can now play again after a re-enable.

The test should stop the rotation, confirm the icon rests at -180, and then toggle the parent inactive and active again. After a short wait, the angle should no longer be -180, which shows the animation has resumed.